The test scenes each carry their own copies of the same helpers. The stations, farming and inventory scenes all build inactive objects, sleeping prefabs and their copies, item prefabs, stacks, chests and the local player, and each tears things down in its own way. The copies have already drifted apart: they differ in which objects they track for cleanup and in how the welcome window gets dismissed. I want one shared foundation that all area scenes use, so setup and cleanup behave the same everywhere. Each scene should keep only its own specifics and go on behaving as it does now.

StationsScene implements IDisposable itself. It keeps a _made list, creates a "Prefabs" holder eagerly in its constructor, and defines Add, Activate, Prefab, Spawn, Item, Stack and Chest. It also builds the player by hand: a ZNetView, a Player, Activate, then SetLocalPlayer. Its Dispose destroys the placement ghost and then every made object in reverse order. After that it nulls Player.m_localPlayer, resets input axes, restores the saved mouse position and runs one frame outside the world. FarmingScene and InventoryScene repeat most of this with small differences. FarmingScene's Add doesn't record what it makes, and it copies settings into a dictionary to restore later. InventoryScene has an Add that takes an active flag. The farming and inventory players both set the welcome-dismissed custom data, and the stations player doesn't.

I'm pulling the shared parts into an abstract base, Scene, rather than a static helper class. The helpers need per-scene state: the list of made objects, the lazily made prefab holder and the saved settings. Dispose also has to follow one order in every scene. The base destroys what was made, resets the shared statics, calls a ResetStatics hook for each area's own statics, optionally runs the teardown frame, and restores settings last, once the player is gone. The frame is a constructor flag because InventoryScene runs its empty frame at the start of the next scene instead. StationsScene passes true so it keeps its current frame on Dispose.

For StationsScene itself, the constructor keeps the initial frame, the ZNet with an hour of net time, and the ground box. The player now comes from AddLocalPlayer(Vector3.zero, true, false). The farming and inventory scenes pass true for the last argument where they used to mark the welcome dismissed, so that argument is probably the welcome flag. Passing false keeps the stations player as it is now, without that data. The prefab holder no longer needs an eager Add because the base creates it on first use. The mouse position restore moves into ResetStatics, since only this scene saves it. Clearing the local player and resetting input axes should now happen in the base's shared reset. I need to check that it really does both, or the stations tests will leak a local player into the next test.

Dispose keeps one local step. The placement ghost isn't in the made list, so it has to be destroyed before base.Dispose runs, while Player is still valid. Chest, Item, Stack, Spawn and Prefab now come from the base, so the existing tests that call them keep compiling unchanged.

Setting is a conflict. The base version records each setting's value and puts it back, but the stations tests reset their own settings, and the static StationsScene.Setting<T> is called as a static. I'm keeping it as a static that hides the base member with new, and noting in its comment that it doesn't restore. Switching to restoring would change the order in which values come back relative to what the tests do, so that should be a separate decision. The Chainloader lookup it uses stays as is.

Beyond the compiled tests, I'd want to confirm a few things after a stations test. Player.m_localPlayer should be null, the mouse position should be back, and no made objects should survive. The world-session tracking should still see one frame outside the world after Dispose. FarmingScene should restore its welcome setting, and InventoryScene should still run its leading empty frame.